The Nejii archive code is hard to read and partly misleading. The public LZSS routine is named as if it compresses, but it actually expands compressed data. Its size parameter is misspelled, and locals carry names like `rb`, `lt`, `ii`, `bytess`, `bufff` and `flag` that say nothing about what they hold. Please give the routine a name that matches what it does, and give its parameters and variables, plus those in the packing code, clear names. The archive output and the decompressed results must stay byte-for-byte the same, so that both existing archives and tools keep working.

The routine today is `LzssCompress(byte[] m_input, byte[] m_output, int unpakedSize)`, and its body is a plain LZSS expander. It keeps a 4096-byte ring window, plus 16 bytes of slack, with the write position starting at 4096 - 18. It shifts a flag word and reloads it from the input, ORed with 0xFF00, once the marker bit drops out. For a back-reference it reads a low byte and a high byte. The length is the low nibble of the high byte plus 2, and the offset is the low byte joined with the high byte's upper nibble shifted left by 4. Each byte goes to the output and also back into the window. The routine returns true the moment the remaining size hits zero, and false if the input ends first. Nothing here compresses, so the name misleads anyone who reads a caller.

So the main fix is the name: `LzssDecompress`, with `input`, `output` and `unpackedSize` as parameters. I also want names that carry the algorithm. The ring position becomes `framePos`, `lt` becomes `length`, `off` becomes `offset`, and the per-byte temporaries `ib` and `ii` both become `b`. The `(int)` casts on constant expressions like `(int)(4096 - 1)` and on `hi & 0xF` do nothing, because those are already int, so I can drop them without changing values. I'm keeping the flag-shift expression exactly as it is. It is terse, but rewriting it is where a rename could quietly change behavior. I'm also keeping the literal 4096 rather than adding a window constant, to keep this a pure rename.

In the packing code the same kind of naming applies. `bytess` is the raw file, so it becomes `bytes`. `buff` is the oversized scratch target, twice the input length, handed to `LzssStream`, so it becomes `packBuffer`. `bufff` is the trimmed copy of `LastCodeLength` bytes, so it becomes `packed`. `file_offset` becomes `fileOffset` to match the rest of the C# naming. `flag` is really the trailer signature written after the data, so it becomes `signature`. Its value, 0x00314B52, and the order of writes and flushes stay as they are. The data offset still starts at `files.Count * 32`.

Because the method is public and static, renaming it breaks every caller. Callers probably exist in this format's reader and perhaps elsewhere in the project, so I need to search for `LzssCompress` and update each one. Since the parameter names change too, I also need to check that nobody passes named arguments like `unpakedSize:`. The neighbouring format handlers in Silky and VALKYRIA are getting the same kind of cleanup at the same time (`nbuf` to `nameField`, `Datastart` to `recordPos`, `DesDelta` to `EncodeDelta`). Keeping the vocabulary consistent across them, such as `packBuffer` and `packed` for the LzssStream output, makes the code easier to follow.

For edge cases, behavior must match exactly. An early return in the middle of a back-reference, when `unpackedSize` reaches zero partway through the copy loop, must still skip the window write for that last byte. The window index must still wrap with `& (4096 - 1)`. Overlapping references, where the offset sits just behind the write position, must still feed on bytes they have just produced. The final check after the loop, which returns true only if the size reached exactly zero, keeps its meaning.

A test should pin the contract down. It should compress known data with `LzssStream`, expand it with `LzssDecompress`, and assert the bytes match and the call returns true. It should include a run long enough to force overlapping references, and an `unpackedSize` that ends inside a reference. A truncated stream with a larger requested size should return false. A pack-then-read round trip should confirm that the directory offsets, the signature and the file count land where the reader expects them.